The cancellation ticket's print data still compares its price-list flag against an old enum value, UsePriceListOptions.NONE, from the Carta namespace. The other print-data classes have moved to the shared ordering enum. This file needs to follow so it builds again and decides the same way the others do about showing the price list.

Right now ShowPriceList on the cancellation print data returns true whenever cancellation.Item.UsePriceList differs from UsePriceListOptions.NONE. That enum is reached through the CALVILIO.POS.Domain.Carta import. The sibling print-data classes (gift, ticket and the note-based one) are being switched to compare against CALVILIO.POS.Common.Ordering.UsePriceList.FromSaleCenter. This one should match, so that every ticket kind agrees on when the price list is printed. I'll write the fully qualified name, as the other files do, rather than add a using. A bare UsePriceList would probably clash with the member of the same name on the item.

Once that comparison is gone, the Carta import seems to have no other use in this file, so it can go. I should confirm nothing else here still relies on it. The PriceList property is not touched. A test should check that a cancellation whose item uses FromSaleCenter hides the price list, and that any other mode shows it, as the ticket print data does.